Two members of the table-definition holder, exposed through `Teigi`, have names that do not say what they hold. `Stock` is a `StockTable` and `Judgment` is a `PickingOrderTable`. The member names should describe their role as field-definition tables, so that code reading schemas through them is easier to follow. Behaviour must stay the same.

Today the holder declares `public StockTable Stock` and `public PickingOrderTable Judgment`. The initialisation code builds both from `mhs`, next to the other tables. The name `Judgment` is misleading next to a `PickingOrderTable`. Callers reach these objects through `Teigi`, for example `Teigi.Stock.SchmTbl` and `Teigi.Judgment.SchmTbl` in schema property getters. I want names that say the objects serve as field-definition sources. I'll use `StockFieldDefinitions` and `TempFieldDefs`. I'll keep the types and construction order exactly as they are, so only the identifiers change.

Because these are public fields, every reference has to move with them. That includes the `SchmTbl` getters and any other code that still uses `Stock` or `Judgment` through `Teigi`. I'll search the whole project for both. `Stock` is a common word, so the search needs care: `StockSub`, `StockList` and `StockView` must be left alone. Nothing changes at runtime. The check is that the project builds and that the schema tables returned through the renamed members are still the same `StockTable` and `PickingOrderTable` instances.